The response classes for the POS LAN protocol, such as the refund response, check library return codes against bare numbers. The -72 result means an optional tag is absent. The 0 and 10 bounds decide whether a response is parsed at all. The 1 passed to the base constructor is unexplained. Readers cannot tell what these numbers mean without digging into the library, and the same literals are copied across many response classes. The checks should use the library's named result codes so each comparison reads for what it means. Behaviour must stay exactly as it is.

Today the RefundResponse constructor passes a literal 1 as the second argument to its base constructor. It reads the response code and returns early when that code is above 10 or below 0. When it returns early, every string builder stays empty. Each setter (setAid, setExpiryDate, setSeqNr, setToken, setCodePage, setSequenceNum, setExtraText) calls GpePosLib.GetStringTag. It throws CommonCADWrapperEx unless the result is 0 or -72, and -72 means the tag was not found. The code has no bug, but the meaning sits only in comments like "-72 marks an absent tag". The same raw comparisons are repeated in TransactionCancellationResponse, QuasiCashResponse, PreauthCompletionResponse and probably other response classes.

The cause is plain literal drift. The library has named values for these results: CAD_RC_OK for success, CAD_TAG_NOT_FOUND for the missing-tag case, and CAD_RC_10 for the top of the accepted response-code range. The base class appears to have a named EMPTY_OUT for the 1 argument. I'll swap each literal for its name: 0 becomes CADLib.CAD_RC_OK, -72 becomes CADLib.CAD_TAG_NOT_FOUND, and 10 becomes CADLib.CAD_RC_10, with EMPTY_OUT in the base call. Before I do, I need to confirm that these constants really hold 0, -72, 10 and 1. Otherwise this change would quietly alter which codes get parsed or which tag failures throw.

I could write a shared helper, such as a "tag ok" predicate or a common range check on the base class, since the code nearly asks for it. I'm holding back on purpose. A helper would change the shape of every setter in every response class at once, and it mixes a naming cleanup with a structural refactor. Swapping constants in place keeps each condition character-for-character the same in logic, so reviewers can check it mechanically. A helper can come later.

On edge cases, the range check has to keep its direction exactly. Greater than CAD_RC_10 or less than CAD_RC_OK returns, so both 0 and 10 stay inside the parsed range. In PreauthCompletionResponse the inverted form, less-or-equal and greater-or-equal, must keep its inclusive bounds too. A response code of 50, which is the "not processed yet" default, still skips parsing. The setExtraText error message in the refund class says "Payment:Rsp". I'll leave that text alone in this pass so behaviour stays identical, though it looks like a copy slip worth noting separately. The same goes for the "Incremental PreAuthorisation" messages in the cancellation class.

The other response classes need the same treatment so the whole protocol layer reads consistently: TransactionCancellationResponse, QuasiCashResponse, PreauthCompletionResponse, and probably the payment and preauth responses as well. The integer-tag setters, like currency, tip amount and amount, compare against -72 and should use CAD_TAG_NOT_FOUND too. Every class passing 1 to the base constructor should pass EMPTY_OUT. I should grep for any remaining -72 or bare-10 comparisons afterwards.

Tests should pin behaviour at the boundaries. Response codes -1, 0, 10 and 11 must give skipped, parsed, parsed and skipped respectively. For each tag setter, a GetStringTag result of 0 or CAD_TAG_NOT_FOUND must not throw, and any other non-zero value must throw CommonCADWrapperEx. A simple assertion that the named constants equal their old literal values would also guard against anyone redefining them later.